The underscore-prefixed accessors for sender type, IMEI, longitude and latitude return values read straight from the underlying data row. This ignores any value assigned through their setters and can fail on casting or on missing/null columns. They should report the object's current values.

Right now each getter (_SenderType, _IMEI, _Longitude, _Latitude) casts a column out of `row`, while its setter writes to the plain member (SenderType, IMEI, Longitude, Latitude). So a set followed by a get returns whatever the row still holds, not the assigned value. The getters also depend on `row` existing and on the stored types casting exactly to int, string and float. Unboxing a double or a DBNull as float throws, so a mismatched column type breaks the read.

I'll make each getter return the same member its setter assigns, so the pair round-trips. I'm not changing the setters. I still need to check how those members get filled from `row` when the object loads. If that filling never happens, the getters will return defaults instead of stored data. A test should set each accessor and read it back. Where loading from a row exists, it should also confirm the loaded values match the row.